Nothing in the test suite checks how a level is mapped to its chapter's presentation data. That data covers the GUI element collection name, the coin-breaking animation and background names, the chapter title, the store alias and the colours. A wrong lookup would show the wrong art or store entry with no test failing. Add a test that pins these values for a known chapter, and that shows what happens for a chapter with no data.

ChapterDataRetriever turns a level identification into chapter-specific names and colours, and nothing in the tests exercises it yet. I plan to add one xUnit test in this file. It starts with GameRun.Start() and builds levels with the existing L helper. The namespace peldador.MedievalToyWars.ChapterDecoration has to be imported. For gate L(1, 0, 0) I want exact strings: "SpecificGuiElements_C01", "C01", "bg_coinC01", "Chapter 1" and "Campaign1_0_0". Those values pin the naming convention, including the zero-padded chapter code and the store alias format, so a change to either will fail the test.

A second level, L(2, 5, 0), should return a currency text colour of pure green, new Color(0f, 1f, 0f, 1f). That checks that lookups for a later chapter and another level index still resolve. Chapter 3 is the edge case. Asking for its lost-level mark colour currently throws IndexOutOfRangeException, so I assert exactly that, which records how the lookup behaves past the configured chapters. One thing to confirm first is that IndexOutOfRangeException resolves, since it lives in System and the file needs that namespace imported. Other tests in the suite, such as the cannon skin check, are being extended separately.